Typing a scanned barcode or product text that contains * or % into a search box fails. The same happens with [ or ]. Either the DataView filter rejects the expression or it matches the wrong batches. These characters need to be searched as ordinary text, as single quotes already are.

Right now the batch look-up builds filterText by trimming txtBarcdPrd.Text and doubling single quotes. The result goes inside a quoted RowFilter literal, and the filter probably uses LIKE on it. Doubling quotes keeps the literal closed, but LIKE in a DataView still reads * and % as wildcards, and [ and ] as bracket syntax. So a barcode such as A*B either matches too much or makes the filter invalid. The same filter pattern is copied across many screens: the batch window, the scheme find, MfgName, Product, StkGrpName, the sales find, and the batch barcode and batchno filters. Some of those pass gbstr with no escaping at all.

Patching Replace chains in each place would drift apart again. I'll add one shared GlobalClass.EscapeFilterValue that doubles quotes and wraps each wildcard character in brackets, and call it everywhere. Brackets have to be handled first, or the wrapping would escape itself. A test should check that O'Neil, A*B, 50% and [x] each match only themselves.